When a device task ends because the driver answers with an error, for example after a read the unit keeps refusing, the task still reports no specific error code. Callers only see a generic error result. They need a distinct error code for a communication failure so they can tell it apart from a cancellation and react to it.

In the completion handler, the answer from the driver is checked only for MessageUpdateType.Cancelled, which sets _Error to DataReturnError.TaskCancelled. After that, the handler posts OnUpdate(TaskUpdateType.Finished) to the UI context. When the answer is MessageUpdateType.Error, _Error is left as it was. The task probably still ends up as TaskResult.Error through some other path, but GetError carries nothing useful. I'll add an else-if branch for the Error answer that sets _Error to KnownError.CommunicationFailed from ZenteVel.GeneralUtilities, so the file needs that using. This keeps the existing cancelled branch and the single Finished post untouched. It also avoids inventing a new DataReturnError member, since a shared known code already exists.

The entity test should go past checking TaskResult.Error for the refused read at 0x3FF0. It should keep a reference to that task and assert that ((TaskBase)refused).GetError equals KnownError.CommunicationFailed. The driver tests separately pin down that the refused read is refused three times before ending in Error. OK answers should keep the previous error value.